Two tests in DiagnoseTests, SnapShotLogZeigtZweiWochenOderAlles and UeberwachteComputerKommenOhneZeilenumbruchZurueck, each spell out the same setup by hand. Each makes a unique temp folder, creates the "TJs AnmeldeSnapShot" subfolder, writes AnmeldeSnapShots.txt and points LogfilePfad at a sibling "TJs Computermanager" path. This copied setup makes the tests harder to read, and any change to the folder layout has to be made in more than one place. I want the setup written once and shared, so each test only states the log contents it needs. Test behaviour and cleanup stay as they are.

Right now two tests each build their own throwaway snapshot folder. They combine the temp path with "snap" plus a GUID in "N" format, create the "TJs AnmeldeSnapShot" directory, and write AnmeldeSnapShots.txt with the contents that test needs. They then set LogfilePfad to the "TJs Computermanager" path inside that folder. The first test writes three lines: one dated three days ago, one dated thirty days ago, and a broken "kaputt;PC3" line. The second test writes an empty string. Apart from that string, the sequence is identical in both.

The cleanest option is a small private shared helper on the test class. It takes the log text, performs those four steps and returns the folder path, because both tests still use `ordner` afterwards, probably to delete it in their Finally blocks. I'll call it SnapShotOrdner. I considered moving the saving and restoring of the old value into the helper too. But each test reads `logVorher` before the setup and restores it itself, and that restore logic stays clearer in the test. So the helper changes the global path while the caller keeps responsibility for putting it back. The doc comment should say so, so nobody is surprised that calling it changes LogfilePfad.

The order of operations within each test has to stay the same. `logVorher` must be captured before the helper runs, otherwise the restore would put back the temp path. That means the helper call goes exactly where the inline block was. The second test also touches the AnmeldSnapComputer.txt file under CommonApplicationData, and that part is unrelated to this setup, so I leave it alone. The empty-string case must still create the file, because File.WriteAllText with "" does create it. The form code probably expects the file to exist rather than be missing.

No new test is needed. The existing assertions are the check: both tests should pass unchanged and still clean up their folders. Anyone adding a later snapshot-log test can call the helper with their own text.